In the code that saves network interface choices, the list of enabled interface ids is named `idsToBeRemoved`. That name says the opposite of what the list holds, so readers may think enabled interfaces get removed. Rename the list so it clearly means enabled ids, with behavior unchanged.

When `NetworkInterfaces` is non-null and not empty, the save path builds two lists. Every interface with `IsEnabled` set adds its `Id` to a list named `idsToBeRemoved`. Every interface with `IsPreferred` set adds its id to `idsToBeMadePreferred`. Both lists then go to `SaveNetworkInterfaces`. The comment above the loop already says enabled ids go in the first list, so the name is what misleads. It is unclear how `SaveNetworkInterfaces` uses that argument. Its parameter name probably deserves a look too, but I won't assume it is wrong.

This is a rename only, and it goes alongside similar naming cleanups, such as `availibleDeviceTypes` and `voiceoverVolumMenuItem`. I'll rename the local to `enabledInterfaceIds` and update its two uses, in the loop and when passing it on. I'll leave `idsToBeMadePreferred` alone because its name matches its contents. Nothing changes at runtime, so no new test is needed beyond confirming the build passes and existing save behavior is unaffected.